The EF migration snapshot names two collection navigations differently from the models: the WhEnergySensor side is "GetEnergyForWhSensorTriggerConfig" and the Project side is "LocationCategory". EF can then treat these as extra relationships with their own keys. The snapshot should use the models' plural navigation names.

In this migration/snapshot code, the relationship from GetEnergyForWhSensorTriggerConfig to WhEnergySensor is declared with WithMany("GetEnergyForWhSensorTriggerConfig"). The relationship from the location-category entity to Project uses WithMany("LocationCategory"). The comment right above the first one says the navigation names on both sides must match the WhEnergySensor model, or EF maps a separate relationship with its own key. The model collection properties are probably pluralized, GetEnergyForWhSensorTriggerConfigs and LocationCategories. That is the drift the comment warns about, and it would likely show up as a spurious diff or shadow FK the next time a migration is generated.

The fix is to change the two string arguments to the plural names. I keep the HasForeignKey, constraint name and cascade delete settings as they are, so no schema change is implied. Renaming the model properties to singular instead would ripple through more code. I still need to confirm the exact property names on WhEnergySensor and Project. A useful test adds a migration against the current model and checks that it comes out empty, with no new FK columns.